In the team set view, the level range the player picks does nothing today. OK creates the team for the current map, but the lower and upper level bounds are not sent with it, so the new team never targets that range. The team should be created with the chosen map and level range as its target, just as changing them from the team view does.

Today the OK handler in TeamSetView closes the view and calls TeamControl.CreateTeam with selectMapID and false. The view keeps its bounds in LowValu and HightValu, but nothing reads them on OK. The team view already sends a range through ChangeMap as a 50-11 target message. So right after CreateTeam I'll call ChangeMap(selectMapID, LowValu, HightValu), rather than widen CreateTeam, which I'd rather keep as it is. Ordering matters: the 50-11 has to reach the server after the 50-1 has made the team. The test waits on the resulting team state, not on message order, so it would catch a 50-11 that is dropped because it arrives too early.

The test should pin down the whole round trip. It puts MapParser on map 10000 and opens the view, which starts at levels 1 to 1050. It presses the low increase four times to reach 5 and checks that label. It presses the high decrease once to reach 1049, then presses OK. It then steps the server until MyTeam has maxLvl 1049 and asserts mapId 10000 and minLvl 5. Moving both bounds off their defaults proves the values come from the view and not from fallbacks.